The high-score screens for total times and lap times show only a title, the track name and two separator lines. Nothing appears between the separators, so players can't see the saved best times for a track. Each screen should list that track's recorded times in rank order, numbered from 1, between the two separators.

Right now DrawTotalTimes and its lap-time counterpart draw the "Top total times" or "Top lap times" heading, the track name and the opening separator, then go straight to the closing separator. Both return the y below them so the menu starts there. TrackRecords already keeps the best times sorted best first and trimmed to MaxRecords. It exposes them as TotalTimes and LapTimes, lists of TimeSpan built from the stored ticks. Nothing here reads them, and that is the only gap.

Between the separators I'll loop over rec.TotalTimes or rec.LapTimes. Each entry goes through DrawTimeCentered with a rank prefix of (i + 1) and ". ", and I add the returned height to cy just as the text lines do. The returned y then still sits below the closing separator, so the menu moves down as the list grows. An empty list leaves the two separators next to each other, which is fine. Each getter builds a new list on every call, which is cheap at ten entries. The helper's formatting still needs a check. A test should cover ordering, numbering and the returned y.